The diagram animation element treats its bldStep attribute as a GUID. It should treat it as an enumerated build step, the same way the chart's bldStep is handled. Today a diagram's build step is read, defaulted and written with GUID semantics, which is the wrong value type for this attribute. Reading, defaulting and the write-back decision should all use the enumerated build-step type.

In this class, bldStep is parsed with GuidValue.Parse whenever the incoming value is non-empty, and hasBldStep is set at that point. SetDefaults gives it GuidValue.GetDefault(). When writing, the attribute is emitted if GuidValue.NotEqual says it differs from that default, or if hasBldStep is set. Every one of these steps uses GUID semantics for a value that is really an enumerated build step, so the parse, the default and the comparison are all wrong for real input. I'll switch all three to StepParser: its Parse, its GetDefault and its NotEqual. The id attribute stays as it is, a string compared textually against the all-zero GUID.

The related diagram element elsewhere gets the same correction: BuildStepGuid is renamed BuildStep and handled through BuildStepConverter, so the two places agree. Empty-value handling does not change. An empty bldStep is still treated as absent and leaves hasBldStep false. I need to confirm that StepParser accepts the chart's enumerated values and that WriteValue has an overload matching bldStep's type.

Tests should cover three cases. A round trip of an enumerated bldStep value should come back unchanged. An explicitly given default value should still be written because hasBldStep is set. An absent attribute should produce no output.